The data transfer export test in Ixrerio.Tests cannot run its transfer to the end. The test database is set up without the shared tables, so the installed-profile table does not open. When the transferred item writes its log line, it looks up the profile name there, and that ends the run. The test works around this by swallowing any exception DoTransfer throws, which could also hide real failures. I want the test database to hold the shared tables as it does in the program, and the transfer to run normally so that an unexpected exception fails the test.

The setup helper builds the managers from a bare SharedTables inside Xm8Tables/CoreTables. It connects once, creates the database, then connects again and runs CreateAllTables on the Xm8 managers only. The shared tables, including the installed profiles, are never connected or created on their own. Because of that, the lookup made while logging the item fails. The transfer test then wraps DoTransfer in Record.Exception, and its comment blames BuildNumbers.xml shipping empty. That wrapper discards any exception, including ones the test should notice.

I'll mirror what the program's DbConnect28 does. I create a SharedTableManagers first and pass its Shared into CoreTables, so both collections share one set of shared tables, here in the same database. After the database is created, I connect and create tables for the shared collection and then for the Xm8 managers, in that order. Each Connect after the database is created is asserted, and its info is reset to null beforehand. The final reconnect of the managers stays as it is. Seeding profiles or stubbing the lookup would only cover up how the program really connects, and keeping the exception swallower would leave the test blind. So DoTransfer is now called directly and the outdated comment goes away.

The new view-model and project-list tests use this same setup. ProjectListTests gives its database its own name because the shared tables' caches are kept per database name. The transfer test should still pin down that the project item ends with XfrStatus.Fail and that no file is written. It should also show that DoTransfer now completes without throwing.